On Mono under Linux, the Program Files folder paths come back empty, and an empty string counts as contained in every application path. So the app always decides it is installed under Program Files and moves its data into an EvvaVo folder under Personal. It should only do that when it really runs from Program Files.

Right now the helper gets the ProgramFiles and ProgramFilesX86 paths from Environment.GetFolderPath and checks appPath.Contains on each. If either matches, it switches appPath to an "EvvaVo" folder under SpecialFolder.Personal and creates that folder if it is missing. On Mono on Linux there is no Program Files, so GetFolderPath probably returns an empty string. Contains("") is always true, so every Linux run takes the Program Files branch. The existing comment already notes that this is a case-sensitive substring test and that the x86 path contains the plain path as a prefix.

The smallest fix is to treat an empty folder path as matching nothing: each Contains check only counts when its path is non-empty. I could rewrite this as a proper prefix comparison instead. I'll keep the substring semantics, because the comment documents them and Windows behaviour should not change. The Windows helper in the Win module has the same test, so it needs the same guard. A test should run on Linux from a non-Program-Files folder and check that appPath is not redirected to Personal/EvvaVo.